In the timer settings, entering "1" as the BCC is meant to send a copy of each notification mail to our own address. Right now that setting breaks mail instead: with BCC "1", the notification after an upload never goes out. The "1" option should work as intended, with the mail sent and the copy going to our own address, and a test should guard it.

In the mail-sending code, a BCC field of "1" gets the same treatment as a literal address. It calls new MailAddress(data1) with the text "1", which is not a valid address, so the message probably fails before c.Send is reached. The intent is for "1" to mean our own address, field 7 of the settings. In the CSV written by the settings form, that position holds shop@example.com. So the "1" branch should add data[i + 7] as the BCC. I am keeping the handling of "0" and of real addresses unchanged. While I am there, c.Send goes inside try/finally so that msg and c are disposed even when sending throws.

The existing mail test only sent one message and then checked that disabling mail stops further sends. I am adding a step before that. It sets tb_bcc to "1" through SetMail and writes a success log. Then it polls, up to 50 times at 100 ms each, until the fake SMTP server has logged a second END MESSAGE. The later assertions change to match. The saved timer.csv must now carry 1 in the BCC slot. After the checkbox is cleared and a failure is logged, the count must stay at 2. That shows the BCC setting persists and that disabling mail still suppresses sending.